The tokens post graphic reports one token too few when it initializes. With cockades 0 through 3 active, it reports 3 remaining tokens instead of 4. The count read from the active cockades should equal the number of active cockades, so the game's token logic starts from the right value.

In Init, when initDone is false, the loop walks the cockades array. For every cockade whose gameObject is activeSelf, it sets RemainingTokens to that index i. The last active index therefore wins. That is an off-by-one: indices are zero-based, so four active cockades (0–3) leave RemainingTokens at 3. With only cockade 0 active, the count comes out as zero, which is indistinguishable from having no active cockades at all. The doc comment states the same wrong rule, so it needs rewording along with the code.

The fix is to assign i + 1, so the count becomes one more than the last active index. Counting active cockades would give a different answer if the active ones aren't contiguous, and I want to keep the existing "last active" semantics. I'm not touching the note that the callback stacks on repeated calls. Code that reads RemainingTokens, or that decrements it and indexes cockades with it, probably assumed the old value and still needs a check. A test should pin down that cockades 0–3 active gives 4, that only 0 active gives 1, and that none active leaves the prior value.